The repair order form and the other standard forms built on the shared table class fail under Mono, though they work on .NET. Typical cases: a detail grid that takes the focus while its list is empty, adding a new record while a grid is bound to the master table, and hiding or disabling a grid that holds the focus. Each of these can throw or leave the grid stuck. Driving a repair order through its own controls (new order, repair codes, labor, parts, outside work) must work on Mono, so the form can be covered by UI tests there.

The grid setup routine in the shared table class adds one DataGridTableStyle per call and hooks MappingNameChanged so the style is taken back out of dg.TableStyles when it is named. SetDataGrid then adds it again without the grid refusing a duplicate mapping name. When a real table name is passed in, the routine sets .MappingName on the style itself, a few lines after hooking that handler. So the style is removed from the grid during this very routine, well before SetDataGrid adds its columns and puts it back. The handler also fires again on any later rename. Only the "NONE" case behaves as the comment intends.

For the named case, I want the style to come out at the step where SetDataGrid actually works on it. That step is when columns are added to GridColumnStyles. So I hook GridColumnStyles.CollectionChanged there and keep MappingNameChanged only for "NONE". Either way SetDataGrid's second add still goes through.

The remaining failures come from Mono's DataGrid. I work around them in the same setup routine, so every form built on it is covered, rather than patching each form. First, Mono edits the current cell as the grid takes the focus. On a read-only grid whose DataView has no rows but still allows new ones, there is no cell to edit and it fails. On Enter, I look up the CurrencyManager's list. If it is a DataView with Count = 0, I turn off AllowNew. Such a list takes no rows from the grid anyway, so nothing a user could do is lost. NewRecord then sets dtMaster.DefaultView.AllowNew back to True before calling AddNew.

Second, a row added under a bound grid leaves Mono unable to move its current row. So NewRecord takes the focus off every grid it knows about. It unbinds the grids whose DataSource is dtMaster, calls AddNew, and rebinds them. Grids bound to other sources are left bound. To know the grids at all, the class keeps a list, colGrids, filled by the setup routine.

Third, Mono does not give up the focus once a grid is unbound, while .NET does so at once when a grid is hidden or disabled. I add a LeaveGrid helper and call it from VisibleChanged and EnabledChanged when the grid turns hidden or disabled. It walks SelectNextControl from the container's ActiveControl until the active control is neither the grid nor one of its children, which covers its scroll bars and edit box. The loop is bounded by dg.Controls.Count + 1 steps, so it cannot spin. It does nothing if there is no ContainerControl or no active control.

frmRepairOrder needs matching edits. Its grid VisibleChanged handlers call .Focus() unconditionally; they should do so only once DataSource is set. Where it unbinds dgParts, it should move the focus on first if dgParts is the ActiveControl. Where it sets CurrentRowIndex after binding the detail grid, it should skip that when clsDetail.RecordCount is 0, since Mono fails on selecting a row in an empty set. The test helpers in InventoryFormTests (Answered, Field, Number, SetLookup, NewCode) become Friend so a repair order test class can share them. That test should open the form as frmMain.CreateForm does and create an order for a unit. It should add inside and outside repair codes, labor and parts through cmdNew and cmdSave, and pin down the totals: 100.00 labor, 84.80 parts at 6%, 315.00 vendor work at 5%. It should also check that each empty detail grid can be entered and left without failing.